Lookup controls across the HR, payroll, shared and accounting screens each use a different list style, some with unclear names such as NotNotNormalRightJoin, so pickers look and behave inconsistently. Every lookup should open as the same grid-style list, giving users one predictable experience.

In this payroll item form, SetControls binds txtPr_Org and txtPr_Time_Type to the "Pr_Org" table with ListType.NotNotNormalRightJoin. The name is unclear and matches nothing else. Other screens pick yet other styles: MultiCheck, Category, Array, View, LoadWhenNeed, SelectRowTable and more. Because of this, the same kind of picker renders differently from form to form. I switch both controls to ListType.GRID and keep the table name and the final true argument. I make the same swap at every Set call elsewhere that passes a ListType rather than adding a per-screen option, because the aim is one style everywhere.

txtPr_Time_Type also reads from "Pr_Org". Whether that table is right is a separate question that still needs a look. Any screen that relied on multi-select or on-demand loading needs checking after the move to GRID. A test should confirm that each of these lookups opens as a grid over its table.